The invoice tests cannot act on the item grid the way a user does. They cannot click a cell such as the product-pick button, and they cannot type into a cell and leave it. So picking a product and typing a product code, including a refused unknown code, go untested. Tests need to drive these grid interactions.

The Given module already builds the main InvoiceForm and seeds users and products for tests. It has nothing for driving a DataGridView, though. Setting CurrentCell alone does not raise the click that the product-pick button column reacts to. Writing to a cell's Value skips the editing path where the grid probably checks the product code. I want two helpers. Click sets the current cell and then invokes the protected OnCellClick through reflection with the right column index and row. Reflection is needed because DataGridView offers no public way to raise CellClick. Type sets the current cell, calls BeginEdit, puts the text into EditingControl and returns EndEdit's result. That result tells the caller whether the grid accepted the value.

Going through EndEdit, rather than assigning Value, is what lets the cell-validation handler run. It can then cancel and leave the cell in edit mode.

The tests should pin down three things:
- Clicking ButtonColumn on the empty row fills the line from the chosen product and appends a new row.
- Typing a known code fills every column of the line.
- Typing an unknown code makes Type return False and leaves IsCurrentCellInEditMode true.